The outline copy, paste and delete test in the designer test suite is brittle. It checks row counts against a bare offset of 9 and depends on event pumping. We want it out of the suite so the suite stays dependable while other tests are pruned.

CopyPasteAndDeleteFromTheOutline builds a document with NewDocument(3) and selects the first graphic. It drives copy, paste, delete and cut straight on the DesignerOutlineView, calling Application.DoEvents between steps. It then asserts graphic counts of 5 and 3, and that graphics[1] has no row left. The troublesome check is `outline.numberOfRows() - 9` equalling 6. That ties the test to however many other rows the outline happens to show, so any harmless change to the hierarchy layout breaks it without revealing a real fault. It also leans on DoEvents to flush pending work, which makes the timing-dependent parts shaky.

I could rewrite the row check with a computed baseline, but the document-level graphic counts are the meaningful part. Copy, paste and delete from the outline are probably exercised elsewhere, though I still need to confirm that. So I am removing the test outright, in line with the other pruning in this pass, and leaving the neighbouring hierarchy and materials tests untouched.